Clicking an item to preview, when the preview click is not set to load as primary, should send it to the player of an open preview window. The code reaches the window through a tile view model the window does not expose, so it cannot work.

When PlayoutSettings or its GeneralPreferences is missing, or PreviewClickLoadsAsPrimary is False, the click handler takes MediaPreviewWindow.AnyMainWindow. It then reads MediaPreviewTileViewModel off that window, typed as MediaPreviewTileViewModel. The window's preview player is probably its MediaPreviewControl, a MediaPreviewView. The tile view model member is probably not on the window at all, which is why this branch is broken. I mean to keep the existing shape. I will take the control instead, keep the null-conditional, and keep the "If mpt IsNot Nothing" guard, so that with no window or no control the click still does nothing. That is better than adding a tile view model property onto the window just to satisfy this one caller.

The calls made on mpt inside the guard need a look, because they must exist on MediaPreviewView rather than on the view model. MediaPreviewWindow becomes partial so that AnyMainWindow can live beside it. A test should check two things: the preview reaches the open window's control, and no window means no action and no exception.